This custom control, which draws itself on a mobile device, leaks GDI resources on every paint. Bitmaps, brushes, fonts, image attributes and Graphics objects are created and never released, so memory runs low on the device after repeated repaints. The control also builds its offscreen buffer only once, at the first paint. After a resize it keeps drawing into a buffer of the old size, so the output is clipped or leaves stale areas. Painting should release what it allocates, and after a resize it should render correctly at the new size.

Right now the helper that reads a transparency key builds a Bitmap from the image, calls GetPixel(0, 0) and returns the color without disposing the Bitmap. OnPaint is worse. It creates a background SolidBrush, an ImageAttributes `ia`, and a throwaway blue SolidBrush when there is no image. It also takes a Graphics `g` for the offscreen bitmap, and at the end it creates a font and a text brush. None of these are disposed. On the Compact Framework, GDI handles are scarce and finalization is slow, so a control that repaints often will exhaust them. The offscreen bitmap is created only when `offscreenBitmap` is null, so its size stays fixed at the ClientSize of the first paint.

I dispose each object once its last use is done. The key-color Bitmap goes in a using block that returns the pixel from inside. The blue brush is a one-shot, so it also gets a using. The background brush, `ia` and `g` are each disposed explicitly right after their last use, which means `g` is released before offscreenBitmap is drawn to e.Graphics. The font and text brush are disposed after DrawString and before base.OnPaint. I keep one offscreen bitmap between paints instead of allocating a new one every frame. It is rebuilt only when its Size differs from ClientSize, and the old one is disposed first. One edge case still needs a look: a zero client size would make the Bitmap constructor throw.

A test should resize the control between paints and check that the buffer follows ClientSize. It should also repaint many times and check that the GDI handle count stays flat, in both the image and no-image branches.